The daily closing screen looks wrong. The title and the field captions along its right edge sit too far right, so their text can crowd or run past the edge, and the bold caption above the last-closing grid is the worst. The grid's cells are centred only by a style in the generated layout code, while its fonts and header styling are set by hand in the screen's own code. The users and settings screens have the same problems. I want the captions moved in so they show in full, and the grid's centring kept with the rest of its styling, without changing how the grid looks.

Today InitializeComponent for the daily closing screen builds a local DataGridViewCellStyle, sets its Alignment to MiddleCenter and assigns it to DGV_last_closing.DefaultCellStyle. The screen's constructor then sets more of the grid's look by hand: the header back colour, font and alignment, and DefaultCellStyle.Font. So the cell look comes from two places. The centring lives only in designer output, and the designer may drop or rewrite that output the next time someone edits the form. The users screen, with DGV_users, is set up the same way.

The caption problem is about placement. label1 is anchored Top|Right and sits at x 1110 with a width of 96. label2 and label3 sit at 1040 with a width of 163. label4 is bold, 193 wide, at 1010. All are AutoSize with large Times New Roman fonts, so the rendered width can be larger than the stored Size. Because they hug the right edge, the text probably clips or touches the border. label4 is the widest and needs the most room.

For the grid, I will delete the designer's local cell style and its assignment. In the constructor, next to the existing DefaultCellStyle.Font line, I will set DefaultCellStyle.Alignment to MiddleCenter. I prefer this to keeping the designer style because the font and the alignment then sit together in code the designer does not rewrite. A grid with no style assigned already has a DefaultCellStyle object, so setting one property on it is enough. The same constructor line goes into the users screen for DGV_users. There the per-column font settings on Columns[0] and Columns[1] stay as they are and still layer on top of the centring.

For the captions, I will move them left rather than shrink fonts or turn off AutoSize. Changing the font would alter the look the other screens share. label1 moves to 1095, label2 and label3 to 1035, and label4, the bold one, moves further to 950 so its wider text has room. The users screen needs the same kind of nudge on its title, captions and the NameTxt box beside them. The settings screen title also moves in. I am not touching anchors, so the labels still follow the right edge when the window is resized.

Most of this is visual, so checking it means opening the screens at the normal size and at a wider size. Still, a test can pin down the grid part. It should show the daily closing screen and the users screen inside a host form, as the new settings and users tests already do. Then it should assert that DefaultCellStyle.Alignment is MiddleCenter and that the daily closing grid's DefaultCellStyle.Font is still the bold 12-point Times New Roman its constructor sets. That would catch the centring being lost through either path.